The project fails to build, or is at risk of failing, because bare references to Timer, meant as the VB seconds-since-midnight clock, can be read as a Timer type. The drive-letter polling and the one-second wait loops should compile and keep working as before.

EventWatcherPolling takes a start value from Timer into s1 and repeats the WMI query only while no letters are found and more than 15 seconds have passed, with Timer used in that loop condition. The Finlly class spins on Timer for about a second while pumping messages with Application.DoEvents. Since Windows Forms and probably System.Threading are in scope, the name Timer can bind to a Timer class rather than the Microsoft.VisualBasic function. The compiler then reports a type used as an expression, or an ambiguity. Renaming imports or adding an alias would touch more code. Qualifying each use as DateAndTime.Timer is explicit and leaves the timing values unchanged.

I apply this to every bare use, including the Console.WriteLine diagnostics. Other files may have the same pattern and still need a search. I leave the polling loop's logic as it is. That includes the Long rounding of s1 and the direction of the "> 15" comparison, which probably deserves a separate look, along with the rollover at midnight. A build is the main check. Beyond that, a test could confirm that the Finlly wait still lasts about one second.